Several helpers in this GUI utility class give wrong results or fail in normal use. Splitting a string stops early when a separator is the first character or two separators are adjacent. The age calculation can produce wrong day counts when the birth day is later than the last day of the previous month. Images decoded from Base64 later fail with GDI+ errors. Writing Base64 over an existing, longer file leaves stale bytes at the end. Reading a text file fails when it is read-only or already open elsewhere. All of these should just work.

The two token-splitting loops look for the separator with IndexOf and only treat `pos > 0` as a hit. IndexOf returns 0 when the remaining string starts with the separator, so a leading separator, or the second of two adjacent separators, is taken as "not found". The rest of the string is then added as one token and the loop ends. For "a,,b" that yields "a" and ",b" instead of "a", "", "b". The test needs to be `>= 0` in both the `if` and the `while`, so an empty token is produced and splitting goes on. Only -1 means "no more separators". A test should split inputs with a leading separator, a trailing separator and adjacent separators, and check the exact token lists including the empty entries.

In the age calculation the reference date is read from two places. Date is overwritten with p_dtmInpatientDate and is used for the compare and the borrowing, but year, month and day are read straight from the parameter. I want a single source. I'll drop the reassignment and read year, month and day from Date as well. Date is probably set earlier in the method; I still need to check that it always holds the intended reference date, or this changes behaviour. The day borrow adds the length of the month before the reference month and subtracts dtBirthday.Day. When the birth day is larger than that month's length, for example day 31 borrowing from a 28-day month, the result is too small or negative. Capping the birth day at that month's length is the smallest fix that keeps the borrow rule described in the nearby comment. Tests should cover a birth day of 29–31 with a short previous month and a January reference date, where the year branch runs.

The Base64-to-image helper wraps the MemoryStream in a using block. GDI+ needs the source stream to stay open for the whole life of a Bitmap built from it. Disposing it makes later drawing or saving fail. So the stream has to stay alive. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs nothing real. Copying into a fresh Bitmap would also work, but it is an extra allocation for no gain here. A test should decode an image and then save or draw it without error.

When writing Base64 to a file, FileMode.OpenOrCreate does not truncate. Writing fewer bytes than the existing file holds leaves the old tail behind and corrupts the output. FileMode.Create truncates, which is what an overwrite should do. A test should write a long payload, then a short one, and compare the file length and contents.

The text reader opens with FileMode.Open alone. That asks for read and write access, so it fails on read-only files and on files another handle has open. Asking for FileAccess.Read with FileShare.Read fixes that. A missing file should still throw to the caller, since opening stays outside the try.